In the fade effect's split handling, the right piece's refit fade-out sits in a local named `out_`, which looks like a dodge around the `out` keyword rather than a name. Give it a clear name that matches `fin`, with no change in behaviour.

When `FadeEffect` splits a clip, it keeps only the fade-in on the left piece and only the fade-out on the right. It refits each one to its new length through `ProjectRules.FitFades`. The fade-in result is bound as `fin`, but the fade-out result is bound as `out_`, a trailing-underscore name that reads like a workaround for a keyword. I'll rename it to `fout` so it pairs with `fin`. The two `FitFades` calls, their arguments and the returned `with` expressions stay exactly as they are.

This is part of a wider naming cleanup. Similar placeholder locals elsewhere, such as `taken0` and `clip2`, get descriptive names at the same time. Because only a local identifier changes, existing split tests should pass untouched. If there isn't one already, a test could pin that after a split the left piece has `FadeOut` null and the right piece has `FadeIn` null, with each kept fade fitted to its piece's length.